Two bugs in the DB service. When a database already has other data tables but no model-parameter table, it never gets one. Nested steps copied with RecursiveStepCopy always load related entities, whatever the caller asked for the root. The model-parameter table should exist whenever it is missing, and nested copies should follow the caller's loading choice.

CreateModelParameterWhenMissing guards on !DataTables.Any(), so it only creates the table when the database holds no data tables at all. A database that has other tables but lacks the model-parameter one is skipped. The fix is to check specifically for a table with IsModelParameter set. The existing CreateModelParameterTable and SaveChanges calls stay as they are. I still need to confirm that IsModelParameter is set reliably on existing rows, or older databases could end up with a duplicate. A test should seed one ordinary data table and assert that a model-parameter table is created, and should also assert that nothing new is created when one already exists.

In RecursiveStepCopy, the recursive call forwards only betweenContexts. That means loadPVentities falls back to its default of true for every nested level. I'll pass loadPVentities through as well. initialPos stays unforwarded on purpose, so nested children are still appended after existing ones. A test should copy a nested tree with loadPVentities false and check that the children don't load related entities.